The daily mission cooldown code uses local names that don't fit local variables. `m_UpdateTime` carries the member-field prefix. `_NowT`, `_UptT` and `_CoolDown` use an underscore style and are cryptic abbreviations. This makes the countdown logic harder to read and inconsistent with the rest of the project's cleanup. Locals should have clear, conventional names, and behaviour, including the displayed text in every language, must stay identical.

Inside the method, the code builds `checkTime` and moves it forward 24 hours when needed. It turns that into a string in `m_UpdateTime`, then parses both `m_NowTimeText` and that string back into `DateTime` values named `_NowT` and `_UptT`. It subtracts them into `_CoolDown`. For English, the whole `TimeSpan` is appended to the `questDailyCoolDown` text. Other languages get only the hours, minutes and seconds parts, each formatted "00" with their localized unit labels. The `m_` prefix on a local is misleading, because it suggests a field. The underscore names hide what the values mean.

I'll rename them to `updateTime`, `now`, `reset` and `coolDown`. This is a pure rename, so I'm leaving the string round-trip through `Convert.ToDateTime` alone, even though it looks redundant. Removing it could change parsing or precision, and that belongs in a separate change. The real fields, `m_NowTimeText` and `m_TimeText`, keep their prefix. The project is doing similar renames in other scripts, so this one matches them. For testing, the cooldown text should come out identical in both the English and non-English branches for a fixed current time.